The TargetValue getter holds the raw double read from the object model in a local named `num`. The name says nothing about what the value is. It should be named after the property it comes from, so that the read, log and conversion path is easier to follow and maintain. Behaviour must not change.

The getter reads `((IControlItemFloat)OMObject).TargetValue` into a local `num` inside a try. It logs that value with LogObjectModelPropertyGet and wraps a COMException in the catch. Outside the try, it converts the value through `DimensionDescriptors.QuantityDimensionCache.QuantityFrom(cache.Unit, ...)` and casts the result to T. A name like `num` hides the fact that this is the unconverted target value from the COM object. That matters because the comments stress that the log shows the raw value before conversion. I'm renaming it to `targetValue`, which matches the property and the logged key "TargetValue". I'm doing the same kind of cleanup in the electron beam creation code, where `obj`/`wrappedObj` become `electronBeam`/`wrappedElectronBeam`.

This is a rename only, so the logic stays exactly as it is. The declaration stays outside the try and the conversion stays after it, so only the COM read is wrapped. The logged string and return value are unchanged. No new test is needed. Existing tests of the getter, covering the logged value, the converted quantity and COMException wrapping, should still pass unmodified.